The weekly report-usage figure counts too much. Each week's window reaches past its own Monday-to-Sunday span into the following week and the current partial week, so one use can be counted in two weeks. Each week should cover only its own Monday to Sunday, so that any single use counts in exactly one week and the index stays trustworthy.

Inside the weeks loop, the filter keeps menu events of PageType 11 whose TimeStamp is at or after Today + (weeks+1)·-7 − DayOfWeek + 1 and at or before Today + weeks·-7 − DayOfWeek + 7. On a Wednesday with weeks 0, that runs from Today-9 (last Monday) to Today+4 (this coming Sunday), which is almost two weeks. The window for weeks 1 then starts a week earlier and again covers last week. A report opened last Thursday is therefore added to shiftWeeksSum for both weeks. Distinct only removes duplicates within one iteration, so the comment's claim that a week can never count twice does not hold today.

I will keep the start bound and end each window exclusively at the Monday that follows it, Today + weeks·-7 − DayOfWeek + 1. That is the start of the next newer window, so the windows tile without gaps or overlap. A strict less-than also keeps an event at exactly midnight Monday from belonging to two weeks. I will correct the comment to say Today-2. In the fixture, I will replace the fixed-day offsets with a use at midday on Thursday of each of the last four weeks. I will also add a shared menu in weeks 1 and 3, so the test pins down one count per week per menu whatever weekday the test runs on.